Merchandise the player already owns can only be restocked or upgraded; there is no way to spend cash promoting it. We want a separate advertising action for owned merchandise. It should cost cash, rise in price as it is repeated, keep its own level, and let the rest of the game react when it happens. The UI also needs one clear price for stocking an item: the first stocking is paid, restocking afterwards is free. Without this, shop screens cannot show or offer either.

Merchandise already keeps a stock count and an upgradeLevel, raises delegate events for purchase, restock, upgrade and sale, and has a purchaseCost that applies the merch-discount passive bonus. It does not track how often an item has been promoted, and nothing states what a restock costs once the item is owned. I'm adding an integer advertisingLevel next to upgradeLevel and a delegate event OnAdvertise that matches the style of the existing events.

For the price I reuse GetUpgradeCostForLevel with advertisingLevel, so advertising scales like upgrades without a second cost curve or new tuning values. The alternative was a separate formula, but the upgrade curve already exists and makes the cost grow with each level. The action only works on merchandise that isPurchased. It then goes through CurrencyManager.SpendCurrency for CASH, which returns false without charging when the balance is short, or when the amount is NaN or negative. The level rises and OnAdvertise fires only after a successful spend. I pass no animation, though the balance drops at once either way. The stocking price becomes a getter, restockCost, that returns purchaseCost until the item is bought and 0 afterwards. I still need to check that the existing restock-or-purchase path agrees with it.

Other work remains. advertisingLevel probably has to be saved and loaded next to upgradeLevel. Whatever advertising should change, most likely sales, still has to be connected to the level. Tests should check several things. Advertising an item that is not purchased, or with too little cash, changes nothing and returns false. A successful call takes exactly advertiseCost, raises the level by one and fires the event once. The next price is the upgrade cost at the new level. restockCost goes from purchaseCost to 0 once the item is bought.